At the end of a Team match the results panel has a count for each side under its Blue and Red titles: how many strongholds that team holds. The game-end result that the host sends to every player carries only the match time and the player records, so neither the host nor a joined client has these counts or the winning team to fill it in. Both players should see the same correct stronghold counts for each team, next to their own WIN or LOSE, with no exceptions logged. Other modes should behave as they do now.

At game end the judge builds a Result with Time and Players, serialises it to JSON and sends it with CallRpcGameEnd alongside Winner(). Each receiver then rebuilds JudgeData from that JSON, with a Time child and the per-player records. Nothing about strongholds travels in the result, and the winning team is not stored in JudgeData either. The results panel's team numbers therefore have no data behind them, and that is probably also why a joined client cannot show a sensible Team result.

I will count on the host and send the counts in the result. The judge already tracks who owns each stronghold in mOwner, so the host has the authoritative answer. Letting each client count from its own stronghold display could give different numbers on different machines. I will add a virtual Held(team) to the base judge that returns 0, so non-Team modes send zeros and are otherwise unchanged. The Team judge overrides it by counting the mOwner values equal to the team's value. Result gets BlueStrongHoldCount and RedStrongHoldCount. On receipt they go into JudgeData under the same names, and winnerTeam goes in as WinTeam so the panel can read the winning side from one place. A stronghold that neither team owns matches neither count, which is what I want.

The results panel itself probably still needs a look, to make sure it reads these children for the Num texts and picks WIN or LOSE per player.

The current test (J35) only hosts a Team room alone and checks the stronghold capture UI, so it never reaches the results screen. I will extend it to a real two-player match. Bob joins the host's Team room and both ready up. The judge's Time value is cut to 15000 so the match ends quickly; the judge reads it when the players are ready. The test waits for judge state 5 and the quit button, then the existing four sightings capture stronghold A for the host. Bob's client then reports its robot hit by the host's player ID, so blue also wins on score.

The test should then pin down that the host's title shows WIN with Blue "1" and Red "0", and that the client's title shows LOSE with the same two numbers. This proves the counts arrive through the RPC and are not just computed locally. I will also collect exception-type log messages from Application.logMessageReceived and assert the list is empty, since a silent exception in the results path would otherwise go unnoticed.